The territories screen's view model still calls the data object and assignment model by their old member names: the one that issues the next territory label ID, and the assignment's app display setting. It should use the current names so the project builds again, with label creation and check-in prefill working as before.

When a label is placed on the map, the view model builds a new TerritoryLabel with its ID from _nwsDataObject.TerritoryLabelsNextID(), along with the territory ID and the x and y coordinates. When an assigned territory is selected for check-in, it fills SelectedAppDisplayType from SelectedAssignedTerritoryAssignment.AppDisplayType. The data layer and the assignment model have probably renamed these members. The label ID source now looks like GenerateUniqueLabelId, and the "show to" setting looks like NWPAppShowTo. Sibling view models are moving the same way, for example to GenerateUniqueAddressId, DeleteApartment and DeleteAssignment2.

I'll point both call sites at the new names and change nothing else. I won't add wrapper methods that keep the old names alive, because the sibling view models are being updated to the new API in the same sweep. I still need to check two things. First, that NWPAppShowTo has the same type as SelectedAppDisplayType. Second, that GenerateUniqueLabelId still returns IDs that are unique among labels. A test should create two labels in a row and check that their IDs differ. It should also check that checking in an assignment prefills the display setting from the stored assignment.